Several lookup helpers in this class build an empty DataTable and then immediately overwrite it with the result of function.inicia. The throwaway allocation is noise that makes readers wonder whether the empty table matters. This is part of a broader readability cleanup of the data-access code. The wanted outcome is the same lookup behaviour with less clutter.

In the three existence-check helpers, each method sets m_encontrado to false, creates a new DataTable d, and on the next statement replaces it with the cast result of function.inicia(m_select, m_nombre_tabla). The helpers then loop over d.Rows comparing dr[m_campo] to m_valor, and the third compares dates formatted as "dd/MMM/yyyy". The initial table is never read, so it is a wasted allocation and a misleading line. I will declare d directly from the cast and touch nothing else. The loop bodies and comparisons stay exactly as they are.

One edge case deserves a look. Some inicia-style helpers return false from their catch block, so the cast could throw. That risk already exists today, because the empty table is overwritten before it is used. This cleanup neither fixes nor worsens it. A test should confirm that a matching value still sets m_encontrado to true and a missing one leaves it false, including the date-formatted variant. I am making the same kind of dead-DataTable removal in the data-access code alongside this.